The license wizard no longer builds against the product parameters, which now report their capabilities with Rhino's own license-capability flags. The floating-license discovery path must still open when a product asks for floating assignment. Wizard steps also need to ask yes/no-style questions in Rhino-styled message boxes and act on the user's answer.

Right now the first-step choice checks for floating assignment by masking `ZooClientParameters.Capabilities` with `ComponentCapabilities.FloatingLicenseAssignment`. That property is now typed as `Rhino.PlugIns.LicenseCapabilities`, so the comparison mixes two enums and fails to build. I'll compare against `LicenseCapabilities.FloatingLicenseAssignment` and use the fully qualified name, since the old name is probably still in scope. The branch logic stays the same: it still tests whether the flag bit is set, so the discovery wizard opens only for products that request it.

The existing `ShowError` kills the splash screen, then shows an OK/Error box through Eto, and returns nothing. Steps that need a choice from the user want Rhino's buttons, icons and a result. I'll add a thin static `ShowMessage` that forwards to `Rhino.UI.Dialogs.ShowMessage` and returns its `ShowMessageResult`. Unlike `ShowError`, it does not kill the splash screen first, so I still need to check whether callers can hit it while the splash is visible.

Tests should pin down two things. The floating branch is taken when the flag is set and skipped when it isn't. The helper passes its arguments through unchanged and returns Rhino's result.